The IP list rearranges addresses as soon as they are added, before anyone has clicked a column header, so rows no longer appear in the order they were entered. Rows should keep their entry order until the user sorts. The list's right-click menu should also reliably open.

The MainView constructor attaches sorter to IpList.ListViewItemSorter right after InitializeComponent. That means every insertion already passes through the comparer before the user has picked a column. The sorter probably compares text, in which case "127.0.0.255" lands ahead of "127.0.0.30" and a long range gets mixed into the other rows. I'll stop assigning the sorter in the constructor and assign it in the column-click handler instead, just before IpList.Sort() runs with the chosen column and order. I'm not going to reset the sorter's state or write an IP-aware comparer. The only problem is that sorting starts before anyone asks for it, and moving the assignment fixes that.

There is a second issue. .NET Framework starts Opening as cancelled when the menu has no items. IpListMenu is filled inside IpListMenuOpening by BuildIpListPopupMenu, so after it builds the items I'll set e.Cancel to false.

The test adds a range from 127.0.0.30 to 127.0.0.10, which is more than 16 rows. It should confirm that the addresses come out as 5, 6, then 10 through 30, then 255.